The Safety Factor Summary report only builds and runs on Windows with the old MigraDoc library. Moving to .NET on Linux or macOS has two problems. The MigraDoc packages are not available there. The pole-line name in the report header also comes out wrong, because the folder path is split on a backslash. The report should build cross-platform, show the containing folder's name as the pole line on any OS, and still render in landscape.

The report takes the pole-line name from the directory of the first pole file. It calls `directory.LastIndexOf('\\')` and takes the substring after that index. On Unix-style paths there is no backslash, so the index is -1. The substring then starts at 0 and the whole absolute path becomes the header text instead of just the folder name. The cleanest fix is `Path.DirectorySeparatorChar`, which keeps the existing substring logic and is correct per platform. `Path.GetFileName` on the directory would also work, but the separator swap is the smallest change. The other half is the library: the usings and the fully qualified `Orientation.Landscape` references have to move from `MigraDoc.DocumentObjectModel` to `MigraDocCore.DocumentObjectModel`. The Shapes and Tables namespaces move too. The project file and package references probably need updating as well, and the rest of the code still needs a look for any other `MigraDoc.` qualifiers.

A test should write pole files into a folder named, say, Line7. It should build the report through `CreateReport` and `AddPole`, then assert three things: the header paragraph reads exactly "Line7", the last section's `PageSetup.Orientation` is Landscape, and the summary table has the expected columns. A small runnable example that renders a PDF would also confirm that MigraDocCore renders end to end.